The TCP client code misbehaves in three ways. A framed message whose length field has a high first byte makes parsing throw instead of being rejected as too large. When the peer closes the connection, the receive loop keeps re-arming itself forever. A socket that is no longer connected is never closed on disconnect, so it leaks. All three should be handled cleanly so the client stays stable.

In the frame parser, once the three header bytes match, the four bytes at i + 7 through i + 10 are combined into `str3Len` with plain integer arithmetic and then passed to `Convert.ToUInt64`. The multiplication probably runs in `int`, so a value of 128 or more in the byte at i + 7 overflows to a negative number and the conversion throws. The existing `str3Len < 524288000` guard never gets a chance to reject it. I want each byte widened to `ulong` before it is multiplied, so the full 32-bit value is computed correctly and the size check does the rejecting. A test should feed a header whose length bytes start at 0x80 or higher and confirm no exception is thrown and the frame is not allocated.

In the receive callback, `EndReceive` returns 0 when the peer has shut down gracefully, yet `Run()` is called unconditionally, so the client keeps posting receives on a dead socket. I still pass the length to `ReceiveMessageDel` so callers can see the zero, but I only call `Run()` again when the length is positive. In the close routine, the current check requires `Connected`, so an already-disconnected socket is never closed. I make `Close()` depend only on `tcpClient` not being null and keep `Shutdown` for connected sockets, since shutting down an unconnected socket probably throws.